The view manager and several neighbouring classes have collected clutter that makes them harder to read and keeps the build noisy. Many manager methods build a list of views that nothing then uses. A local name is misspelled. There are casts and nullable conversions the compiler no longer needs. Some names elsewhere mislead the reader, such as a parameter still called after an older field concept, or a tuple element named "visual" that holds a visibility formula. I want this tidied so the code says what it means and raises no unused-variable or redundant-cast warnings, with no change in behaviour.

In FolioViewManager, most of the column, parameter, perspective-ordering and user-view methods follow one pattern. They log the start, take `snapshots = _views.ToList()`, then build `views = snapshots.OfType<IMemberCheckableView>().ToList()`, then build `targets` by filtering the snapshots on the id. In every one of these methods the body goes on to work only with `targets`, so `views` is computed and thrown away. In `SetUserViewParameterValue`, `UpdateUserView` and `UpdateParameter`, `targets` is even filtered to `IUserView`, so the unused list doesn't match the type those methods actually care about. I'll delete each `views` local and keep `snapshots` and `targets` as they are. The only cost these locals had was an extra enumeration and allocation per call, so removing them changes nothing observable.

In the system-view initialization, the local `intializedViewSucceededResults` is misspelled. I'll rename it to `initializedViewSucceededResults` at its declaration, at the `Task.WhenAll` assignment inside the try, and at the final check that throws "One or more system views failed to initialize". The order stays the same: await, then dispose in finally, then throw.

Two spots have conversions the compiler can work out on its own. The checking-context lambda returns `parameter.DataType : (DataType?)null`. If the `FolioView.CheckingContext` constructor takes a delegate returning `DataType?`, target typing gives the conditional that type with a bare `null`. That holds only as long as the constructor has a single overload there, which still needs a look. The scope projection casts `(IDynamoEntity)_` before calling `FolioViewEntryValue.ScopeOf`. The combined people and list-value trait entity queries probably already yield something assignable to what `ScopeOf` takes, so the cast adds nothing. The same reasoning applies to the other `(IDynamoEntity)` casts on `person` in `FolioPersonStatusSet.IsTrue` and on `dynamoCore.TryGetPerson(personId)` in the timing formula manager. If an overload of `Observe` or `ScopeOf` were picked by the cast, dropping it would switch overloads, so I need to check those signatures first.

The renames in the other classes are about misleading names, not dead code. In `FolioStatusManager`, the replaced-formula tuple has a `VisualFormula` element, but it is compared against the visibility formula. It becomes `VisibilityFormula` in the partial declaration, the implementation and `Load`, and these have to stay in step or the partial signatures won't match. In `FolioGrindstone4Views`, the `gFields` dictionary maps attribute ids to names used in the left-behind messages. It becomes `attributeNames` in `Translate`, the primary constructor of `Context`, the captured field and the lookup. In `FolioActionsEditorAction`, the local `currentWrites` sits right next to a `CurrentWrites` property that means something different: the stored state, versus the edited writes in the local. Renaming the local to `editedWrites` removes that trap without touching the `IsConflicted` expression, which correctly uses the property.

I'm deliberately not folding the repeated snapshot-and-target lookup into a helper, even though the pattern invites it. The filter type differs between methods, the log and failure paths around each are specific, and the goal is a no-behaviour-change cleanup that is easy to review. A shared helper can come later if it still looks worthwhile.

Since nothing is meant to change behaviour, the check is that the solution builds without the unused-variable and redundant-cast warnings and the existing tests pass unchanged. If tests need extending, the useful ones pin down the paths touched. The first is that creating, updating or deleting a column or parameter on an unknown view id still takes the `targets.Count == 0` branch. The second is that system-view initialization still throws after cleanup when any view fails. The third is that a status whose visibility formula is unchanged keeps reusing the replaced runtime formula instance.